The contacts tab does not build its own screen. The All/Favorites tabs, the search bar, the contact table with pull-to-refresh and its loading overlay are used in the view setup but never created there, so the screen cannot stand on its own. Contacts also load only when something else triggers a refresh, not each time the tab is shown. After a refresh the table can keep showing the old list, ignoring the new contacts and the current search text. The tab should lay out its own controls, reload contacts whenever it appears, and show the fresh list filtered by the search.

In ViewDidLoad the controller gets the AppDelegate and then hooks handlers onto searchBar, allContactsTabButton and favoritesTabButton, setting colors and touch events. Nothing in that method creates those controls, the table or a loading view, so they are probably expected from somewhere outside this code. Other screens, such as the sign-in screen and the contact detail screen, are now being given views built in code, so I'll do the same here. I'll create them in code before the handlers are attached: a 44-point header with two half-width buttons titled "All" and "Favorites", a search bar under it at y 44 with a "Search" placeholder, and a BaseTableView from y 88 down to the bottom of the view. I'll give the table a ContactsTableViewSource seeded with appDelegate.contacts and the "all" filter. A UIRefreshControl on the table fires ReloadTableEventHandler, and a LoadingTableView sits on the table's frame. Adding them in that order keeps the loading view on top.

The refresh path stores the fetched list in appDelegate.contacts and then calls LoadContacts on the main thread. As far as I can tell, the table source keeps its own contactsList, so assigning to the AppDelegate alone leaves the source holding the old list. That would explain the stale table. I could make the source read the AppDelegate directly. Pushing the list into the source keeps the source self-contained, and it lets me re-index and re-apply the current search text right away. On the main thread I'll set source.contactsList, call IndexContactsList, call FilterContactsList with searchBar.Text, and then call LoadContacts. The existing behavior stays the same: every refresh selects the all tab, and a refresh that finds the lock still held does not reload the table.

For loading on each appearance I'll override ViewWillAppear, call base, and then call UpdateContacts. I take UpdateContacts to be the method that fetches contacts. That needs a check, because calling it on every appear could overlap with a pull-to-refresh. The lock around the reload is probably what keeps that from going wrong. An empty or null search text has to be handled by FilterContactsList, so I should look at how it treats null.

A test should check that after a refresh with search text entered, the table shows only the new contacts that match. It should check that showing the tab triggers a fetch each time. It should also check the frames: header at 0, search at 44, table from 88, with the loading view covering the table.